When one asset bundle in streaming assets is damaged, for example the thumbnails bundle being an empty file, startup should not throw or hang on the splash screen. The game should skip the unreadable bundle, load the rest, and still reach the title menu.

In Splash, the loading coroutine calls bundle.LoadAsset(prefabName) with no check on the bundle. A damaged file probably makes the bundle load yield null, so this call throws. The coroutine then dies before it reaches the existing "if (obj == null)" branch, and the splash never goes away. The smallest fix is to guard the call so that a null bundle gives a null obj. That path then goes through the same null handling a missing prefab already gets. I prefer this to a separate early-exit branch because it reuses that handling and leaves the timing and yield sequence as it is. The null branch itself still needs a look to confirm it moves on to the remaining bundles instead of stopping.

For the test, I copy streamingAssetsPath into a fresh temp directory and blank out AssetBundles/thumbnails. I point STREAMING_ASSETS_PATH at the copy and call Play.Start, then wait up to 15 seconds for TitleMenuUp. I clear the variable before asserting so a failed assertion does not leak the override into other tests. The test asserts that the menu came up, that Splash is gone, and that no log line starts with "Exception".